The collision and trigger handlers in the game scripts compute a throwaway boolean, usually named flag, and then immediately test it. That makes simple checks harder to read. The same checks should be written directly in the if conditions, and behaviour must stay identical.

In DeathArea, both OnTriggerEnter2D and OnCollisionEnter2D store the result of a tag comparison against "Player" in a local bool called flag. They use it once, as the if condition, and never touch it again. The same pattern runs through the other behaviour scripts: DisappearingFloor, ReappearingTrap, Win, AntSpawn, CollisionDmg, CameraTarget and MovingGround. MovingGround also has a flag2. Folding each expression straight into its if has no side effects and keeps evaluation order, so behaviour does not change.

I keep every comparison exactly as written. Some scripts use tag.Equals and others use ==, and I don't convert either one, because changing semantics is out of scope here. DeathArea also calls GameObject.Find("Player") and not the collider that entered. That is untouched too. A test only needs to confirm that the player still dies, takes damage, rides platforms and triggers spawns the same way as before.